Many source files in the PowerApp project carry using directives for namespaces they never use, and some name assemblies that may no longer be referenced. The headers are noisy and tie the build to packages that look unneeded. Each file should keep only the imports it actually uses.

This file imports PowerApp.F2FMemory, BRIVATRA.Shared, USB_PD.Core, Xceed.Wpf.Toolkit and the static PowerApp.defines.defines, but nothing in the body seems to resolve any symbol through them. I am dropping those five and keeping the type aliases such as Point, TextBox and Image, plus PowerApp.EmulatorModules, System.Windows.Forms and System.Windows.Threading. The risk is the static import: an unqualified constant or helper from defines would then fail to compile. The same goes for an extension method or a type from one of the dropped namespaces, which would then fail to resolve. So I will let the compiler confirm each removal rather than trust the IDE's greying alone.

Other files get the same cleanup. One of them also switches to a static import of PowerApp.PDMessageManagement, and another adds PowerApp.ExternalEquipment.APE7100 where it is actually needed. There is no behaviour to test. A clean build of the whole solution, with no new errors or warnings, is the check.